In every battle scene the special-attack cut-in is visible from the moment the battle loads. It should stay hidden until a hero's special actually shows it. Right now the opening battle displays the cut-in while the player is still choosing a member, which spoils the effect and looks broken.

The scene table walks a fixed list of battle scenes: the opening battle, the main battle, colosseum, tower, week, special and the sandbox. For each one it only hands BattleSkillEffect four placeholder frames through SceneManager.Value. Nothing tells the scene that the battle manager's skillEffect object should start inactive, so the cut-in comes up active. I am not changing the frames. Inside the same battle loop I am adding a Describe call on BattleManager that marks skillEffect as inactive. Doing it there covers every battle scene in one place, so I don't need a separate fix in each scene. ShowSkillEffect probably turns it on during a special, but I still need to check that it does activate the object.

The test should pin down both ends. In the opening battle, once the state reaches SELECTMEMBER, skillEffect must be inactive. After OnSelectCharacter("1031") is chosen, the cut-in must eventually become active, with a generous wait for the special to fire.